In the launcher's test class, every place that simulates a user action repeats the same long reflection incantation: look up a non-public instance method on a WinForms type by name and invoke it on a control with one argument. This happens for a plain click, for a link click in the About box, and for pressing Esc in the About box. The repetition makes the tests hard to read and easy to get subtly wrong. Tests should express simulated clicks and keys in one short, consistent way.

Right now `Click` calls `GetType(Control).GetMethod("OnClick", BindingFlags.Instance Or BindingFlags.NonPublic).Invoke(...)`. The About link test does the same against `LinkLabel` for `OnLinkClicked`, and `AboutClosesOnEsc` does it against `Form` for `ProcessDialogKey`. Each call differs only in the declaring type, the target, the method name and a single argument. I'm pulling that into one private shared helper, `Raise(declaring, target, method, argument)`. `Click` and both About tests then become one readable line each. I keep the declaring type as an explicit parameter instead of using `target.GetType()`. The target is often a derived type, such as a specific form or a label subclass, and asking the declaring base type finds the protected member without worrying about overloads or hiding on the subclass. Passing the type explicitly also matches what each call site already does.

The binding flags stay exactly as they are: instance and non-public. The argument is passed as a single-element array, as before, so `Keys.Escape` is still boxed and handed to `ProcessDialogKey`. This is a pure test refactor, so behaviour should not change. The existing assertions stay the same, including that the mailto log line is produced and that the About dialog closes on Esc. They are what pin down that the helper invokes the same members as before. No production code needs to change.